The networking code is full of redundant casts. Every handler registration, every send to a client, the master server or a single connection, and the login/register packet checks wrap the packet identifier in a `(byte)` cast. Transport sends cast `writer.Position` to `int`. Some `Instantiate` results and byte indexes carry casts too. The noise makes the packet tables hard to read and easy to get wrong. We want the same wire bytes and the same behaviour, written without those casts, consistently across the client and the server.

On the server, packet identifiers are handled as raw bytes everywhere. `UpdateHandlers` registers each handler as `handler.Add((byte)SvPacket.X, X)` for more than sixty entries. `SendToMissionPlayers`, `SendToConnection` and `SendToMaster` all receive `(byte)ClPacket...` or `(byte)MasterPacket...`. The connection loop compares `packet == (byte)SvPacket.Register` and `(byte)SvPacket.Login`. Both `NetworkTransport.Send` calls pass `(int)writer.Position`. The client side follows the same habit, but not evenly. Some calls already pass `SvPacket.TransferView` with no cast while wrapping `DeltaInv` values in `(byte)(...)`. Other calls still cast `SvPacket.Consume` or `ClPacket.Effect`.

The problem is readability and consistency, not a runtime fault. The casts hide the one part of each line that matters, which is the packet name. They also make it unclear whether a given call site is supposed to cast. I want every site that produces or compares a packet id, or a `DeltaInv` value, to use the plain name. The `(byte)playerCount` argument to `SendToMaster` is a different case. That is a real narrowing of an `int` to a byte for the wire, so its cast stays.

Dropping the casts only compiles if the packet and `DeltaInv` identifiers can be used directly where a byte is expected: in the handler dictionary key, in the send parameters, in `TransferItem`, and in the `==` against the byte read from the reader. So the declarations of `SvPacket`, `ClPacket`, `MasterPacket` and `DeltaInv` have to change with this, in files elsewhere in the project. I could instead add enum-typed overloads of every send and `Add` method. That would double the API surface across `NetMan`, `SvNetMan`, `ClNetMan`, `SvPlayer` and `SvEntity`. It would still leave the byte comparison in the connection loop needing a cast, so I prefer changing the declarations. One thing needs care: if any code elsewhere switches on these types, or uses them as enums through `ToString`, `Enum` methods or typed fields, it probably breaks and needs a look. The numeric values must stay exactly the same, because client and server must agree on them.

The other casts are simply redundant. The generic `Instantiate` already returns `GameObject` when given a `GameObject`. A `byte` index converts implicitly to `int` for `stances[stanceIndex]` and `gameMan.spaces[interiorIndex]`. `writer.Position` goes to the `int` size parameter of `NetworkTransport.Send`, and that works without a cast as long as its type is `int` or narrower. I should confirm its declared type for the Unity version in use, because a wider type would fail to compile rather than misbehave.

The edge cases are mostly about object-array sends. `SendToMaster(MasterPacket.Info, gameMan.version, serverName, ...)` and the `new object[]{...}` variants go through `WriteObject`, which probably picks a serializer by runtime type. A boxed enum would not be written the same way as a boxed byte. So the identifiers must really be bytes at runtime, not just convertible to bytes at compile time. The same applies to the `DeltaInv` values the client passes as arguments. If `WriteObject` did not recognise their type, they could be written differently or not at all, and the server's reads would desynchronise.

To verify, I'd pin down the wire format. A test should serialize a representative send, such as `StartMission` with an index, `TransferView` with a `DeltaInv` value, and `FailPassword`, and compare the buffer bytes and length against what the casted form produced. A second check should register handlers, feed in a `Login` and a `Register` packet byte, and confirm they reach the right branch. A full client/server smoke run should then cover a trade, a consume and entering a place.